In ChestManager the chest button's methods are named as though they handle achievements. The click handler is AchievementClick and the readiness check is IsAchievementReady, even though they only deal with the timed chest. The names mislead anyone reading or wiring up the component. The methods should be renamed to describe the chest, and the chest should behave exactly as it does today.

ChestManager reads LastChestOpen from PlayerPrefs, and a missing key yields 0, so the chest is ready on first launch. A private readiness check compares the elapsed time since lastChestOpen and drives the button's interactable state in Start and Update. The public click handler is registered on m_button_chest in Awake. Both methods are named for achievements, probably left over from copying another component. I'll rename them to IsChestReady and ChestClick and update every call site: the AddListener call in Awake, the check in Start, and the one in Update. This is a naming fix only. Renaming is cleaner than leaving the old names and adding comments, because the names are what readers see at each call site.

The private method is only referenced inside this class. The public one is different, because it may be referenced elsewhere. Other scripts may call AchievementClick, and a scene or prefab may bind it through a persistent OnClick entry in the inspector. A serialized binding would silently break after the rename, so I still need to search the project and its scenes for the old name and update them. A test should confirm that clicking the chest still opens it and that the locked countdown still unlocks the button when the timer elapses.